Homing arrows misbehave. An arrow keeps switching to a new enemy on every physics step instead of staying on the one it first picks. When it does home, it turns the wrong way and veers off. Missiles should lock onto one target and turn toward it.

In Missile_Action, set_missile_target is called on every physics step with no condition. The existing comment says an arrow may claim one more enemy on each call and keeps only the last as its target. So an arrow already tracking an enemy drops it and grabs another. It probably also claims several enemies as it goes, which other arrows would then skip. I'll call set_missile_target only while _target is null. Once an enemy is chosen the arrow keeps it. If the target becomes null later, for example when the enemy is destroyed, the arrow picks a new one on the next step.

The second bug is in the steering. In the branch where the turn is computed from targeta, new_rotation has the wrong sign, so the arrow rotates away from the target. I'll negate targeta there and leave the other branch alone. The rotated velocity still has to come back as a unit vector, as the existing comment says.

A test should pin down three things: an arrow keeps the same target across many steps, it re-targets after that target is gone, and its angle to the target shrinks after homing starts at 0.2 seconds.